The config menu keeps each typed command in a variable called `line`, but the other command loops in the program keep the same dot-split input in `flags`. Someone reading both has to translate between names for what is the same thing. In the same way, the D-string branch in another loop uses `key2`, and the alphabet loader uses a local `alpha` that sits right next to the field `this.alpha`. These names should be consistent and clear. Nothing the program does should change: not the commands, not the messages, and not the error handling.

The config loop clears the screen and prints the default path and the default alphabet name. It then reads a line, splits it on '.', and stores the pieces in `line`. It compares `line[0]` against "defaultpath", "alpha", "help" and "exit", and it uses `line[1]` as the path or alphabet name. The IndexOutOfRangeException handler reads `line[0]` again to choose the usage message. The main command loop already calls its split input `flags` and tests `flags[0]` and `flags[1]`. Because of that, `line` stands out, and it is misleading too: it holds the split tokens, not the raw line.

I am going to rename `line` to `flags` everywhere it appears in this method. That includes the catch block, because the handler depends on the same variable name to pick its usage message. I won't pull out a shared parser or change how the split works. The goal is only a consistent name. While I'm at it, I'll clean up two names in the other file. In the D-string branch, `key2` becomes `key`, since that branch probably has no other `key` in scope that would clash, and I still need to confirm that. In the alphabet loader, the local `alpha` becomes `file`. Then `this.alpha = file.customAlpha` no longer leans on `this.` to tell a local apart from a field, and the "Alphabet file found and loaded" message now reads `file.name`.

Every string literal, condition, and path concatenation stays exactly as it is. That includes the `Path.DirectorySeparatorChar` suffix and the ".alpha" extension. The rename has to be complete, or the build will fail. That makes the compiler the main check, and I also need to confirm that no second `flags` is declared in the same scope. For testing, a quick manual run is enough: `defaultpath.reset`, `alpha.reset`, a bare `alpha` to confirm it still shows the "Incorrect Arguments" message, `help`, and `exit`. After that, `D-string` with an integer key and with a non-integer key.